The purchase-returns catalogue ("devoluciones de compra") has no kind of its own in the catalogue enum. Today that name is just another name for the purchase-return header catalogue. It needs to be a distinct catalogue kind, so callers can tell the two apart and route each one correctly.

In the Catalogo enum, DevolucionesCompra is an alias equal to DevCompraCab. Anything that switches on the value, or stores it, therefore cannot distinguish a purchase-returns listing from the return header. The summary comment promises that real kinds run from 1 with no gaps and that the names after them are aliases. ListadoInfMovimientos = 23 is the last real kind, so I give DevolucionesCompra the next value, 24, and take it out of the alias block. I also update the comment so it says 1 to 24. I keep the other aliases, such as DevolucionCompra and CatalogoDevolucionesCompra, on DevCompraCab, because only this name should split off.

Any range check that treats 23 as the upper bound probably needs updating to 24. Code that currently handles DevolucionesCompra by way of DevCompraCab, such as Select Case branches, form lookups or persisted values, still needs a look, because it would now fall through. A test should pin DevolucionesCompra to 24, show it differs from DevCompraCab, and confirm that 24 counts as a valid kind while 25 does not.